Each time this dialog window is activated, it subscribes to the view model's PropertyChanged again. The handlers pile up and stay attached after the window closes, which probably keeps the window alive through the model. The window should listen once and stop listening when it closes.

Right now Window_Activated adds Model_PropertyChanged to this.Model.PropertyChanged on every activation, and nothing ever removes it. The doc comment excuses the repeats because the handler only sets IsEnabled, so the result looks the same. But every focus switch adds another delegate. Each property change then runs the handler as many times as the window has been activated. The model also keeps a reference to the window after it closes, so the closed window probably can't be collected as long as the model lives.

I'll unsubscribe right before subscribing in Window_Activated. Removing a handler that isn't attached does nothing, so this is harmless on the first activation and keeps exactly one subscription after that. I'll also unsubscribe in a Closed handler wired up in the constructor, and fix the comment to match.

Subscribing once in the constructor would be simpler, but it would change when the handler starts running, so I'm keeping activation as the trigger. A test should activate the window several times and check that the handler runs once per property change, and that it doesn't run after Closed.